The document search pages check the result of CheckForSimilarDocNo against the bare number 0. Meanwhile the helper's outcome is meant to be expressed through the shared Response success/unsuccess values. The pages should judge success by that shared meaning, so the callers and the helper cannot drift apart.

In this page, both the branch that retries the search and the plain search path call CheckForSimilarDocNo and treat exactly 0 as "found, show the document at DocIndex". The comment above the first call already admits that the mapping of these numbers onto Response.sdSuccess is not visible here and that the comparisons have to be kept in step by hand. Alongside this, the sibling page's search helpers are switching from returning 1 and 0 to returning Response.sdUnsuccess and Response.sdSuccess. A literal 0 here would then silently depend on sdSuccess happening to equal 0.

I am replacing both comparisons with Response.sdSuccess instead of adding a local constant. That keeps one definition of success. This page's CheckForSimilarDocNo returns an int, and its own returns still need a look so they produce the same Response values. Any other value still falls to the existing no-match handling, and I leave that path as it is. The stale comment about keeping the numbers in step, and the part about 2, also need checking. A test should pin down that a search with matches shows documentPanel and that an empty or failed search does not.